In the StreamPoint Monitor, clicking the music, radio or playlist enumeration actions while no music library is selected in the library combo box fails with an error. These actions should do nothing when no library is chosen, so an empty selection never breaks the monitor or leaves the item grid in a bad state.

Each of the three handlers, OnEnumerateMusic, OnEnumerateRadio and OnEnumeratePlaylists, goes straight to SelectedLibrary and reads Tracks, Radios or Playlists from it to feed m_itemCollection.SetCollection. SelectedLibrary is probably derived from m_cmbMusicLibraries.SelectedItem. When nothing is selected, it is probably null, and the member access throws. For music this matters more: its handler clears LastAggregatedOn before reading Tracks and restores it on the last line, and the comment notes that a throw skips that restore.

I'll check m_cmbMusicLibraries.SelectedItem for null at the top of each handler and return early, before any state is touched. Guarding inside SelectedLibrary itself would only move the failure somewhere else, because every caller dereferences the result anyway. A silent return fits an action that has nothing to act on. A test should fire each handler with no selection and confirm that no exception is raised and the collection is unchanged. With a valid selection, the grid should still fill as before.